The projected XAML input classes (FindNextElementOptions, FocusManager, the focus event args, FocusMovementResult, the inertia behaviours, GettingFocusEventArgs, HoldingRoutedEventArgs, InputScope, InputScopeName and KeyRoutedEventArgs) lack the per-instance state and plumbing that their interface-query and construction code relies on. As a result they cannot be built or used: a native object of these types cannot be wrapped for managed callers, and `new InputScopeName(value)` has no way to create its native instance. Each class needs to hold and expose its native object the way the rest of the projection does.

Each of these classes implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. The doc comments describe how they answer native queries: runtime-owned and overridable interfaces are skipped, and everything else goes to the native object. The comments on the composed classes say their native state "lives in the fields below". Those fields do not exist yet. There is no _inner reference, no _lazyInterfaces cache, no _default alias and no IsOverridableInterface check. The plain sealed classes also have no way to be built around an IObjectReference, so marshaling has nothing to call when a native FindNextElementOptions or FocusMovementResult comes back from the system.

For the non-composed sealed classes I plan to add the fields, _default as an alias of _inner, and an internal constructor that takes an IObjectReference, stores it in _inner and starts _lazyInterfaces as an empty dictionary. The dictionary begins empty because nothing needs to be cached up front; entries can be added on demand. IsOverridableInterface simply returns false. These classes are sealed, so no managed subclass can supply an override interface. Application in the Xaml namespace is the contrast: it really does have override interfaces that must stay with the managed implementation. I want the check to be a real member rather than inlining false at each call site, so every class keeps the same shape of lookup.

The composed classes are GettingFocusEventArgs, HoldingRoutedEventArgs, KeyRoutedEventArgs, InputScope and InputScopeName. They derive from RoutedEventArgs or DependencyObject and already have constructors that hand the base the DerivedComposed marker. They get the same fields plus a _defaultLazy typed to their default interface: IGettingFocusEventArgs, IInputScope and so on. I will not give them a second IObjectReference constructor, because their existing constructors already own that role. Since _defaultLazy and _lazyInterfaces are readonly, I still need to check that those existing constructors assign them. If they don't, the fields stay null and the first lazy lookup fails.

InputScopeName is the one class that can be created from managed code. Its comment describes a factory call that runs inside a delegate before the constructor body. For that I need a nested IInputScopeNameFactory wrapper. It obtains the activation factory for InputScopeName by IID and calls CreateInstance through vtable slot 6, passing the InputScopeNameValue and getting back an IntPtr. A failing HRESULT is thrown through ExceptionHelpers. The singleton is cached with ??=. If obtaining the factory throws, _instance stays null and the next use tries again, which is what the comment on Instance promises. The class also needs a ThisPtr that prefers _inner and otherwise falls back to the NativeObject's pointer. That fallback matters before _inner is set, or when the instance was reached through NativeObject.

The same gaps exist across the sibling projection files. ContentLink and ContentLinkInvokedEventArgs in Documents need the same members, and ContentLinkProvider needs a factory. DependencyObjectCollection needs a composable factory, an IBindableIterable-based enumerator and HasUnwrappableNativeObject. Application and ApplicationInitializationCallbackParams need the fields too. These should be done together so the projection builds as a whole.

Tests should cover the following:
- Wrapping an IObjectReference in each sealed class and checking that NativeObject and ThisPtr resolve to it.
- Querying IInspectable, which should return NotHandled.
- Querying an IID the native object supports, which should return Handled with a pointer.
- Querying an IID it rejects, which should return NotHandled.
- Constructing `new InputScopeName(someValue)`, which should yield a live native object whose NameValue round-trips.
- The composed event args arriving from native events, where reading their properties must work through _defaultLazy.